When items are inserted into their placeholders, placeholders inside nested component containers are never actually replaced. The recursion only swaps entries in a temporary list, so the container keeps its old placeholder. Nested placeholders should receive their items the same way top-level ones do.

Today, when `InsertItemsToItsPlaceholders` meets an `IComponentContainer`, it recurses on `container.GetAllComponents().ToList()`. The recursion swaps a matched placeholder by assigning `components[i] = new NestedComponent { ... }`, but for a container that assignment lands in the `ToList()` snapshot, which is then thrown away. The item's guid is still added to `guidListToRemove`. The likely result is that the item is dropped from its original place while the container still holds the empty placeholder, so content goes missing.

I'll keep the recursion working on a local copy of the children. Afterwards I clear the container with `RemoveComponents(_ => true)` and put the copy back with `AddComponents(children)`. That needs no new container API and keeps the order of the children. I still need to check that `AddComponents` appends in order and does not reparent or dedupe in surprising ways. A test should place a placeholder two containers deep and assert that the container ends up holding the inserted components while the source item is removed.